The ring port refresh code assigns the filtered combo box values to a local variable that exists only to be copied into NamedValues on the next line. Remove that redundant step so the method reads directly, with no change in which ports are offered.

Right now the method picks the port held by the other ring port through SelectPortFor. It then asks BLWrapper.GetFilteredRingPortComboBoxValues for the entries and passes a predicate that keeps every port when the other value is null and otherwise drops the port whose Id matches. The result is cast with "as" to a List of NamedValue, stored in a local called list, and copied straight into NamedValues. The local does no work: it is never checked, changed or reused. So I will assign the cast result to NamedValues directly.

The cast, the predicate and the order of calls stay the same. That means the existing comment about leaving out the port used by the other ring port still holds, and base.PropertyValue is still set afterwards. One edge case is that if the wrapper returns something other than a List, "as" still yields null, just as before. This is a pure cleanup, so any existing test on which ports are excluded should keep passing without changes.